PIN entry offers fixed-length digit modes only from four to ten digits. We need fixed-length modes from three to nine digits, so a three-digit PIN can be set up and ten-digit mode goes away. The reported length must keep matching each mode.

Today the switch groups the fixed-digit modes, FourDigits through TenDigits. It sets isDigital to true and returns a tuple whose minimum and maximum are both the mode's numeric value. The comment says this only works because each mode's value equals its length. So the supported range is tied to the enum itself, and the fix has to happen there. I could keep the old names and add a new three-digit member. But the set has to shift, not just grow, and a name like TenDigits would then describe a mode we no longer offer. So I am renaming the members to Length3 through Length9, with each value equal to its number. That keeps the cast-based length rule and the invariant comment true.

The enum definition needs the same renumbering, and every other use of the old names needs a look. That probably includes UI labels and wherever the mode is saved. A mode that was stored as 10 will no longer match a digit mode, so that loading path needs checking. Tests should confirm that Length3 and Length9 each return equal bounds of 3 and 9 with isDigital true. They should also confirm that a middle value such as Length6 still maps to 6.